The SysUtils unit's class has moved. It used to be reached as Elrevia.Vcl.SysUtils.Unit and is now Elrevia.Vcl.Units.SysUtils, the same layout as Elrevia.Delphi.Units.System. The VCL form designer unit still refers to the old location in two places: its static constructor, where it forces SysUtils to initialise, and the code that reads the default designer font. That code parses the size with StrToInt and matches the BOLD and ITALIC style words with CompareText. The designer should build and behave exactly as before, with every SysUtils reference pointing at the new location.

The form designer's static constructor runs the class constructors of its dependencies in order. That forces System, Classes, the component designer, SysUtils, Messages, Windows, Graphics and the rest to initialise before this unit does. SysUtils is named there through the type Elrevia.Vcl.SysUtils.Unit. Later, the default-font setup reads a string list. Index 0 is the font name. Index 1 goes through StrToInt to become the size. The remaining words are compared case-insensitively with CompareText against "BOLD" and "ITALIC", and each match ORs style flag 1 or 2 into defaultFont.Style. All three of those calls also qualify SysUtils through the old type.

The SysUtils class now lives at Elrevia.Vcl.Units.SysUtils, so every reference to the old path has to follow it. I could add a using alias or a forwarding shim at the old name, but the surrounding code always writes fully qualified type names. Other units are getting the same direct replacement: DesignEditors, SyncObjs, ComObj, Contnrs, Proxies and FldEdit. A direct rename keeps this file consistent with those and avoids leaving a stale name behind. The members used here are StrToInt and CompareText. I'm assuming they keep the same names and signatures on the new class; that probably holds, since the other units call CompareText, AnsiCompareText, Win32Platform and Win32MajorVersion the same way through the new path.

Behaviour must stay identical. The RunClassConstructor call for SysUtils keeps its place in the sequence, after ComponentDesigner and before Messages, so initialisation order is unchanged. The font logic is untouched. A size that isn't an integer still raises inside StrToInt and lands in the surrounding catch, leaving the font with the name already set but its earlier size and style. Style is still reset to 0 before the words are applied. Unknown words are ignored, and a repeated word just ORs the same flag again. Other files in the project that reference Elrevia.Vcl.SysUtils.Unit still need a look. Any one that is missed will fail to compile, which makes gaps easy to find.

For tests, the build itself is the main check. Beyond that, a test of the default-font path should cover four cases. A valid name, size and "bold italic" should give style 3. Mixed-case words should still match. An unknown word should leave the style unaffected. A non-integer size should leave the font with the new name but its earlier size and style. A test that the designer unit initialises without a type-load failure would confirm the static constructor reaches the moved class.